The multi-sample login test enters three rows that all use location LOC1. Because every row looks the same, the test cannot tell whether each row really gets the tests of its own location, or whether a row picks up another row's location or tests. I want the test to log rows at more than one location and still check that all samples land in one batch, the popup's extra test stays on the first row only, and each other row carries exactly its own location's tests. This matters because mixed-location batches are the normal case.

Right now the test picks the STANDARD template and then posts three rows, each with LOC1 in the location code box. It adds PHX2 to the first row through MultiAnalysis.aspx and logs in. It then reads the sample numbers from the success alert with a pattern that only matches " LOC1 ". It counts batches and analyses with SQL restricted to SAMPLE.LOCCODE = 'LOC1', expecting one batch and seven analyses: PH, COND and PHX2 on the first row, then PH and COND on each of the other two. Since the locations are identical, mixing up rows, or reusing one row's location test list for another, would still produce seven.

I'll post LOC1, LOC2, LOC1 instead, looping over those codes in place of the row counter. This keeps the first and third rows on LOC1 and puts a different location in between. So the popup URL still has LocCode=LOC1&SNo=1 and targets the right row, and a later row that wrongly takes the middle row's list would show up. LOC2 is expected to carry only COND, which I should confirm in the seeded location data before relying on it. The total then becomes 3 + 1 + 2 = 6, and a row taking the wrong location's tests changes that number.

Two more things have to follow. The regex over the alert must accept either location, so it becomes LOC[12]. The SQL must drop the LOCCODE = 'LOC1' filter, or the LOC2 sample's analysis would drop out of the count. Filtering by the three captured SAMPNOs alone already scopes the query to these samples. The check of three matches and the success-alert text stay as they are, and the batch count must still be exactly one across both locations. The comment check keeps using samples[0], which is still the first LOC1 row, so "Taken at the north tap" stays valid as long as the alert lists samples in row order.

I'll add a short comment spelling out the six analyses row by row. That way a future change in seeded location tests shows clearly which assumption broke.